When the handheld app runs under a comma-decimal culture such as fr-BE, saving an article's daily stock history loses precision. The counted stock and the purchase price are stored correctly, but the quantity to order and the extra quantity ordered for a promotion go into the SQL text with a comma as the decimal mark. Fractional quantities are then stored wrong or rejected, in both the first save and later updates. Both quantities should be stored exactly as computed, whatever the device culture, so the review screen and order listings show the right figures.

When the history row is saved, the code builds an SQL string in one of two branches. The UPDATE branch rewrites NombreStock, NombreACommander, ValidEmployee, ValidBureau (always reset to 0), CommentaireCmdNotOK and NombreACommanderPromo for the article and date. The INSERT branch writes the full row, including PrixAchatHistory. In both branches nombreStock is written as nombreStock.ToString().Replace(",", "."), and in the INSERT the price is handled the same way. The comment above the UPDATE says this swap keeps decimals valid in SQL under a comma-decimal culture. NombreCmd and QTEACommanderForPromo, however, are concatenated with their default string form.

That explains the fault. The console runner sets the thread culture to fr-BE, so a value like 2.5 becomes "2,5". Inside the quoted literal the database sees "2,5", which it probably truncates to 2, warns about, or rejects, depending on its mode. Integer results hide the problem, because a whole number has no separator. The trouble appears with fractional order quantities, which the rounding in CalculateACommanderForStockV3 can produce, and with promotion quantities summed from GetQTEToAddForArticleCmd. Both values are probably doubles. I still need to check their declared types to be sure ToString() is the right call on them.

The code already suggests a cleaner route: format with CultureInfo.InvariantCulture, or pass parameters instead of concatenating. Parameters would mean changing FnExecUpdateQuery and FnExecInsertQueryREturnID, which take a finished string and are probably used throughout the project, so that is out of scope for this fix. InvariantCulture would be correct, but it would make these two fields look different from nombreStock and the price right beside them. I will apply the same ToString().Replace(",", ".") to NombreCmd and QTEACommanderForPromo in both the UPDATE and the INSERT. That way every numeric field in these two statements follows the same rule the comment already states, and the fix stays local.

On edge cases: the default double format adds no group separator, so a comma can only be the decimal mark, and replacing it cannot merge digits. Negative values and whole numbers pass through unchanged. Very large or very small magnitudes could come out in exponent form. For stock quantities that is unlikely, and the database should still read a dotted exponent literal. Under a dot-decimal culture the Replace does nothing, so behaviour there does not change.

The read side needs a look as well. Promotion quantities are parsed elsewhere with double.Parse, which depends on the current culture. Once stored values reliably use a dot, any reader that parses them under fr-BE has to turn the dot into a comma or it will misread them. PromoProduitArticleManager is one such place and is being adjusted alongside this. I should also check the history readers that rebuild NombreACommander and NombreACommanderPromo in the same way.

A test should run under fr-BE. It should count an article, produce a fractional order quantity and a non-zero promotion quantity, save through both the insert path and a second save on the same day that takes the update path, and then read the article back. It should assert that the order quantity and the promotion quantity match what was computed, not a truncated value. The stock test already checks the displayed "S:7,5 | AC:3" after a round trip, and a fractional AC or promotion case would cover this fix directly.